The flag and string-lookup helper that this file calls through `ary.FeatureFlags` is reached under a different name elsewhere in the project, and other files are being moved over to that name. This file, the codec helpers that map between file extensions, output kinds and CSV formats, still uses the old qualifier, so it no longer matches the rest of the code base and will probably stop building. Its references should follow the helper's current location, with no change in behaviour. Every extension lookup, format name and feature gate must return the same results as today.

Every method in this file runs through `ary.FeatureFlags`. `atbg(n)` acts as a boolean gate at the top of `CreateConverter`, `ResolveMediaKind`, `ResolveFormatFromExtension` and `CreateConverterFor`. `atbh(n)` returns the strings the file works with. Those strings are the keys of the two lazily built dictionaries stored in `cdo.LookupCache2.ixk` and `ixl`, the prefix that goes in front of an extension without a leading dot, the four values compared in the extension check, and the names returned per `qk.CsvFormat` and per `bp.OutputKind`. None of that logic is wrong. Only the qualifier is out of date.

The helper is now reached as `Config2.FeatureFlags`. The chart series code in `bpr`, the image naming in `TileExport` and the XML sheet reader in `Spreadsheet.Xml.Import` are all moving to that name. As long as this file keeps `ary`, the code base calls one helper by two names, and probably only one of them still resolves. The fix is to point every call here at `Config2.FeatureFlags` and leave the method names `atbg` and `atbh` as they are.

I considered two ways to keep the old name working: a using alias that maps `ary` onto the new container, or a small forwarding class. Both would shrink the edit, but both leave two names for the same helper. The next reader would then have to work out whether they are the same thing. The other files are changing their qualifiers directly, so I do the same here. The edit is mechanical and easy to review, and each call keeps its exact argument.

Exactness is where this can go wrong, because nothing here is tested by its name, only by the values it produces. Each numeric argument has to stay as it is: 14436, 14440, 14444 and 14448 for the gates, and the long run of values from 315080 to 315876 for the strings. A single shifted number would silently map an extension to the wrong index. The negations also have to survive. `CreateConverter` and `CreateConverterFor` test `!…atbg(…)`, while `ResolveMediaKind` and `ResolveFormatFromExtension` return early when the gate is true, with `ResolveFormatFromExtension` returning `bp.OutputKind.Unknown`. The dictionaries must keep their capacities of 20 and 19 and their 0-based index order, because the `switch` on `num` that follows depends on those indices. The cache fields `ixk` and `ixl` keep their names and lazy initialisation.

Beyond this file, every remaining `ary.FeatureFlags` reference in the project needs the same treatment, including files I am not editing in this pass. After that, a project-wide search for the old qualifier should come back empty. I also need to check that no file has a local or member named `Config2` that would shadow the container, and that the files which need it can see the namespace or type that holds it.

The build is the main check: if the old name is gone, any missed reference fails to compile. Beyond that, a test should record the behaviour before the rename and compare it afterwards. It should check which `bp.OutputKind` `ResolveFormatFromExtension` returns for each extension it knows, with and without a leading dot and in mixed case. It should cover the `cnu.AlgorithmKind` from `ResolveMediaKind` with its fallback, and the extension strings produced for each `qk.CsvFormat` and `bp.OutputKind`, including the `null` returned for unknown values. Running `CreateConverter` with `bp.OutputKind.Auto` and with a null file name shows the gate and the extension path still behave as before.